Several in-game behaviours are wrong and the tests either miss them or lean on fixed waits. If one slow frame carries the result timer from below 2 s to past 2.2 s, the result popup never opens. The failure popup is tinted with 128 on a 0–1 colour scale, so it is not the intended dark red. Stopping a sound leaves the playing one running, and one-shot sounds leave their audio sources behind for good. Stopping the day-over music fails when it never started. Fix these and have the tests pin each one.

The exit test holds W for a fixed 7 s, asserts the exit collision, then waits 2.1 s and expects the popup. That only passes at normal frame pacing. In `GameControl` the popup opens only inside the window where `m_fResultOpenCount` is at least 2.0 and below 2.2, so a long frame can step over that window and the popup never shows. I let the window also admit any frame where `m_bResultPopup` is still false. In the test I step frames until `IsCollExit()` is true rather than guessing a walk time, release the key, wait 2, and check the popup is still closed. Then one `Frame.Step(0.3f)` must open it.

The death test waits a flat 6 s. I step frames instead, up to 180, stopping as soon as `Result` is active, and keep the death, fail-sound and zombie-animation checks. The colour assertion currently expects `new Color(128f, 0f, 0f)`, which only matches the bug. It should be 128/255 to match the corrected `GameControl` tint. `MonsterDamageView` has the same scale mistake and gets the same fix.

`StopSound` adds a new `AudioSource`, sets its clip and stops that fresh source, so the real one keeps playing. It should stop every existing source whose clip matches. Non-looping sources are never removed, so I destroy each one after its clip's length. `StopDayOverBG` should do nothing when `m_asDayOverBG` was never created. `SoundManager` loads resources from its constructor, which the engine forbids, so that setup moves to `Awake`. The renamed sound test starts a looping car alarm and a pickup one-shot, waits 1.1 s, and expects one source left. That assumes the pickup clip is probably shorter than 1.1 s, which I should confirm. It then checks that stopping the alarm silences it, keeps the options-off check, and ends with `StopDayOverBG()` to prove it does not throw when the music never started.